The Initialize cmdlet for PortMirroringInstance returns an empty object. Whatever parameters the user passes (Description, SnapLength, Direction, DisplayName, DestinationGroup, Tags, Id and so on) are missing from the output, so validation and later API calls work on a blank instance. The cmdlet should return an object that holds every parameter the user supplied and leaves the rest unset.

Right now ProcessRecord writes its debug message and constructs a new PortMirroringInstance. It then goes straight to validation, which runs through the Resource type. No bound parameter is ever copied onto the object. The cmdlet already keeps a _XSpecified flag for each parameter, so the fix is to check each flag and set the matching property on output before validation runs. I will not copy every property unconditionally. Doing that would write defaults or nulls over fields the user never gave, and it would erase the difference between "not supplied" and "explicitly null". That difference matters for partial updates and for server-assigned fields such as Revision, Id, and Self. The properties to cover are Description, SnapLength, Self, Direction, DisplayName, Children, Tags, ResourceType, Revision, Id, and DestinationGroup.

The sibling Initialize cmdlets probably have the same gap: PortMirroringProfile, BaseRule, LBMonitorProfile, and PortDiscoveryProfileBindingMap. They need the same per-flag assignment. I also want to drop the using for EvteTo.Sdk.Nsx.Policy.Cmdlets, which this file does not appear to need, but I should confirm nothing else in the file depends on it.

A test should pin down three things. Supplied parameters appear on the returned object. Parameters that are not supplied stay at their defaults. Passing an explicit value such as an empty Tags list is kept and not dropped.